The example model gives the provider, consumer and link objects an ad-hoc "Project" parent that is not a registered type. The example program and the test harness also load the registration file twice. The example should create these top-level objects without an artificial parent and use one shared registration throughout.

Right now the ExampleModel constructor builds a bare CoreObject with an ObjectType named "Project" and a null parent. It then passes that object as the parent of the Provider, Consumer and Link objects it creates through the Registration. That placeholder does not come from the registration. It probably only exists because a parent seemed required, and it leaves the example with an object tree rooted in something that was never registered. I want these three to be real top-level objects, so I pass null as their parent. Settings stays a child of Link. Once the root is gone, the only use of the ObjectType constructor is gone, so I need to check whether its using directive is still needed. The System.IO using looks unused and can go.

In the example Main and in the test ViewHarness, ExampleModel and EngineeringHost each call Registration.Load separately, so the model and the host hold different Registration instances. I load the registration once and pass the same instance to both. That way objects created by the model belong to the registration the host uses. A test should confirm that Provider, Consumer and Link have no parent. It should also check that the links between Link and Provider and Consumer still resolve, and that opening views works with the shared registration.